The mailbox search window doesn't recognise the trees the main window hands it. It decides which search path to take, and which nodes count as mailboxes, by comparing against its own hard-coded view name, ".msf" tag and list of file suffixes and node names. The main window sets the view and tags nodes from the shared resource strings. When those values don't match the literals, searching a ticked Thunderbird folder quietly takes the wrong path or finds nothing. The search should treat the view, mailbox tags and mail-store names exactly as the main window produces them.

MboxSearchForm branches on strView twice: once in the constructor, to decide whether to clone the caller's root node, and again in searchMails, to choose between walking ticked nodes by Name and going through expandNode. Both checks compare against the literal "Thunderbird". In expandNode, a node is opened as a mailbox only when Tag.ToString() equals ".msf". The Thunderbird path relies on isMailStoreNode, which matches a handful of literal suffixes and literal node texts. The last two of those texts are already resource lookups (397101850 and 397101839).

The caller doesn't speak in those literals. Dashboard sets the view to ResourceStrings.LookupString(397101577) and tags mailbox nodes with ResourceStrings.LookupString(397101979). Other code takes the same approach: the source picker returns 397101577 for the Thunderbird choice, and the export tree dialog checks the view and the mailbox tag against the same two lookups. So the search form is the odd one out. Whenever the looked-up value differs from its literal, the equality fails. The constructor then skips the Thunderbird branch, searchMails falls through to expandNode, and expandNode never sees a tag it accepts. The user gets an empty result with no error.

I could make Dashboard pass plain literals instead, or add constants inside this form. Both would leave two spellings of the same value that have to be kept in step by hand, and the other windows already read these values from ResourceStrings. The smaller and more consistent fix is to compare against the same lookups everywhere in this form. That means 397101577 for the view in both places and 397101979 for the mailbox tag. In isMailStoreNode, every suffix and node text becomes a lookup too, covering the remaining entries 397101968 through 397101861. Then the whole predicate follows whatever Dashboard's trvBrowser_AfterSelect loads, and it no longer mixes literals with lookups. I'll rewrite the doc comments on the constructor, on expandNode and on isMailStoreNode so they name where the values come from rather than the old literals. I still need to check that each ID I use is the one Dashboard uses for the matching suffix or name. A wrong ID here fails just as quietly as the current mismatch.

Some behaviour stays as it is. EndsWith and == remain case-sensitive, so a name differing only in case is still rejected, and the comment should keep saying that. A node whose Tag is null still throws inside expandNode's try, and the catch still skips that node's children. This change leaves both as they are. Because ResourceStrings.LookupString is called on every comparison and on every node in the recursive walk, the cost per node goes up slightly. For a tree the size of a mail profile that should be negligible, though it's worth keeping in mind if the lookup turns out to be expensive.

Nothing else in this form should need to change. The worker-thread Invoke for showPicLodingInStart, the radio-button filters and the ToolTipText-versus-Name choice of file path all stay the same.

A test should open the search window with a tree built the way Dashboard builds it. It should pass the Thunderbird view value from LookupString(397101577), tick a mailbox node and confirm that search results come back. A second case should use a non-Thunderbird view with a node tagged by LookupString(397101979) and check that expandNode opens it. It would also help to assert that a node named with one of the looked-up suffixes is accepted by isMailStoreNode, and that one with a different suffix is not.